On machines whose regional settings use a comma as the decimal separator, the report's Dump flag breaks. Any DumpPer that is not a whole multiple of 100 produces an expression the DataTable parser cannot read, and this happens in both the normal and the MaxStock modes. The Dump column should work the same way under every locale, so the report no longer depends on the user's regional settings.

Today the Dump column's Expression is built by joining a fraction, DumpPer / 100, onto a string. That fraction goes through a plain ToString(), which uses the current culture. Under a culture such as German, 1.5 is written "1,5", so the expression becomes "Qty > [Sales Qty] * 1,5". The DataColumn expression syntax always expects a period as the decimal separator and never follows the thread's culture, so this text either fails to parse or is read as something else. The comment next to the first expression already calls out this hazard. The same pattern shows up again in the MaxStock branch, where "[Excess Stock] > MaxStock * " is followed by the culture-formatted fraction.

I could switch the thread culture temporarily, or put the factor in a computed column. Formatting the number with CultureInfo.InvariantCulture is smaller and more local, and it is exactly what the parser wants. Both call sites need the fix, and the comment should be changed to describe the new behaviour. A test should run the report under a comma-decimal culture with DumpPer 150, and with DumpPer 50 for the MaxStock case. It should check that the expression contains "1.5" or "0.5" and that rows are flagged correctly. Whole-number fractions such as 1 should keep working as they do now.